Enemy scripts read their stats from the shared `data` array using bare numbers: 0 for current HP, 1 for max HP, 2 for attack, 3 for defence. The intent is hard to see, and the scripts are inconsistent, since at least one enemy already uses the named `Chara` index. Every enemy should read its stats through the named indices so the code is readable and harder to misindex. Behaviour must stay the same.

In this enemy, `Gui`, the mace throw fires two `AddBullet` calls that pass `data[2]` as damage. The trigger contact calls `PlayerHit(data[2])`. `AddPreHit` compares the returned `addHp` against `data[0]`. From how other enemies fill the array, I take index 0 as current HP and 2 as attack. `KuangRe` sets `data[0]` from HP, copies it to `data[1]`, and puts attack in `data[2]` and defence in `data[3]`. `BlueNinja` already writes `data[Chara.eAtk]`. So the named constants exist and are inherited through `Enemy`. I can write `data[eAtk]` and `data[eNowHP]` without the `Chara.` qualifier, which also lets me simplify BlueNinja.

This is a pure rename. Each literal maps to exactly one constant: 0 to `eNowHP`, 1 to `eMaxHP`, 2 to `eAtk`, 3 to `eDef`. The constants' actual values still need a check so that nothing shifts. I am not adding a wrapper property like `Atk`, because every call site indexes `data` directly, and a wrapper would be a larger change for no gain here. The same sweep covers Juli, KuangRe, Kai, Lang, TrashObj, PangDun and other enemies, plus comments that cite `data[0]` or `data[2]`. A test should confirm that damage passed to `AddBullet` and `PlayerHit`, and the HP comparisons, match the old values.